Some local variable names in the merge/conversion code of ImageConverter are meaningless or misleading. The drive-info object is called `dtFreeSpecee`. In `unlockPDFFiles`, the counter sent to `SetData` as the failure count is just `k`, and the progress counter is `i1`. This makes it hard to tell which number ends up in which label on the process screen, and hard to review the completion check. The names should say what each value holds. Behaviour must stay exactly the same, and the same naming cleanup is wanted across the project's other forms and presenters.

In this file, the free-space helper builds a DriveInfo from the root of `p_strDestPath` and reads `TotalFreeSpace` into GB/MB/KB. The variable holding it, `dtFreeSpecee`, is misspelled, and its "dt" prefix suggests a DataTable. In `unlockPDFFiles`, `k` is passed as the third argument of `m_objMergeProcessPresenter.SetData`, which the presenter takes as `p_failCount` and writes to `lbl_failedcount`. `i1` is incremented per converted file and passed to `Progress`. It is also compared with `m_objDataTableMerge.Rows.Count` to decide whether to show the completion alert. With names like these, a reader has to trace every use to learn what the values are.

I am renaming rather than restructuring. `k` becomes `failedCount`, because that is what SetData treats it as. `i1` becomes `processedCount`, because it counts rows finished and drives the progress bar. `dtFreeSpecee` becomes `objDriveInfo`, in the `obj` prefix style already used for `m_objMergeProcessPresenter` and similar names. I am not changing what gets assigned. `failedCount` still receives `formRowIndex` before the final SetData call, and `count` versus `recent` stay as they are. Whether those values are correct is a separate question that still needs a look. Mixing it into a rename would make this change harder to verify.

Each variable is local to its method, so nothing outside the method refers to it. Every use has to be renamed together, though: the declaration, the early SetData call in the page-range loop, the increment and Progress call, the row-count comparison, and the final assignment and SetData call. If one is missed, the build fails rather than behaviour changing silently, which is some comfort. I also need to make sure the new names don't shadow anything else in scope in `unlockPDFFiles`, which is long.

The presenter's parameters get matching cleanup at the same time. `p_strFileCount` and `p_strrowsCount` are ints despite their str prefix. Elsewhere, names like `aa`, `state`, `metadta` and `m_FunctionName` are replaced in the same way. A test only needs to confirm unchanged behaviour. A merge run should show the same progress counts, success and failed labels, and completion alert as before, and the free-space figure should stay the same for a given destination.